The before/after preview leaks GDI+ objects every time it repaints. Each paint leaves behind clip regions, StringFormat objects and a fresh bold font that are never released. Long preview sessions or repeated resizing can run up GDI handle counts and cause memory churn. Painting should release everything it creates while looking exactly the same as it does now.

In the preview's paint code, the left and right halves each save `g.Clip` into a local Region, clip to `leftRect` or `rightRect`, stretch the image over `rect`, and then assign the saved region back. The saved Region is a fresh GDI+ object that nothing ever disposes. `belmeno_DrawCard` has the same kind of leak. It calls `BelmenoUI.Typographic()`, which probably returns a new StringFormat on each call, and it never disposes the result. It also builds `new Font("Microsoft YaHei UI",8.5f,FontStyle.Bold)` for every card on every paint, even though BelmenoUI already keeps shared static fonts.

My plan is to wrap the saved clip regions and the StringFormat in using declarations, so they are disposed when the enclosing scope ends. Assigning `g.Clip` appears to hand the Graphics a copy, so disposing the saved region after restoring it should be fine, but I should confirm that. For the font I'll add a static `Font85Bold` to BelmenoUI next to `Font85` and `Font9Bold`, and use it in place of the per-call font. Wrapping a new font in using on each call would also work, but a shared font matches how the rest of the UI handles fonts and avoids building one per card. The shared font must not be disposed here. The same patterns show up in the list painting and in other BelmenoUI helpers, and I'll clean those up the same way. A test should check that the preview renders the same pixels as before and that the GDI object count stays flat across repeated repaints.